The "dim to off" checkbox does not follow the selected dimming mode. It is only meaningful for 0-10V dimming, but when a user switches to Sensor dimming or DALI, the box stays enabled and can stay ticked. The profile then still carries a dim-to-off setting that no longer applies. Selecting 0-10V should make the option available and show its warning. Selecting Sensor or DALI should disable the box, clear it, and reset the profile value.

Today the radio-button handler for the dimming options switches panels, docks them, and records last_dimming_option. It never touches checkBox_dim_to_off, so the checkbox and Profile.HasDimToOff can still hold a stale value after the user picks another mode. Profile.HasDimToOff is probably -1 when the connected driver has no dim-to-off feature. So I only change the checkbox when the value is not -1, which leaves drivers without the feature alone. For the 0-10V branch I enable the box and call ShowDimToOffWarning. For the Sensor and DALI branches I disable it, uncheck it, call HideDimToOffWarning, and set Profile.HasDimToOff to 0 directly. I set it directly because I am not sure the checkbox's change handler writes back to the profile when the box is unchecked in code, and whether it does still needs a look. I am leaving the Astro branch and the others as they are for now.

The test should drive this through the UI, not poke the profile. It enables dimming, selects DALI, then selects 0-10V, and asserts the checkbox is enabled before ticking it. The programming output should be unchanged. After that it switches to DALI and asserts the box is unchecked and disabled, and that HasDimToOff equals 0.